On the Plinko board, each death zone and each reward zone fires only once for the whole lifetime of the board. After a zone has killed someone or paid out, it stays dead for every later drop. A zone should count again whenever the ball is carried back up to start a new round. It should still never fire twice within one round.

Right now usedDeathZones and usedRewardZones only grow. The death-zone loop skips any zone in usedDeathZones, and OnRewardZoneTrigger returns early when the zone is already in usedRewardZones. Nothing ever clears these sets, so "at most once each" means once per board. The test shows the symptom: a second drop onto deathZones[0] by the other player leaves health unchanged.

I want the reset tied to the ball being carried back above dropStart. That is the clear signal that a new round has begun. Clearing on a drop timeout or after resetDelay is the wrong trigger, because a revived player would be killed a second time while the ball still lies in the zone. So I add an else branch next to the existing drop-start check. When dropStart exists and ballRb.position.y is above dropStart.position.y, both sets are cleared. I also update the comments to say "once a round". The test should revive the victim and run through resetDelay plus maxDropTime with no second kill. Then a fresh drop by the other player should kill that player.